Within one session-key period, every sync request goes out with the same IV, so two requests with the same parameters produce identical encrypted bytes. The server already reads the IV from each message and encrypts its reply with it, so the client should give each message an IV of its own. It should then read each reply with the IV of the request it answers, and never with whatever IV the shared provider happens to hold. Concurrent or back-to-back requests must keep decrypting their own replies correctly.

Right now `GetEncryptedIV` calls `GetSymmetricProvider()` only for its side effect and returns the cached `encIV` field. That wrapped IV belongs to the current key, so every message sent while one key lives carries the same IV. `GetEncryptedParams` encrypts with `CreateEncryptor()`, which uses whatever IV the provider holds. `GetDecryptedString` and `GetGUnZipString` decrypt with `csp.CreateDecryptor()`, which is also tied to the provider's current IV. The IV is shared state: nothing pairs a reply with the IV of its request.

My plan is to make `GetEncryptedIV` produce a fresh IV for each call. Inside `symmetricRegenerationLock` it calls `GenerateIV()` on the provider and reads `csp.IV`. It wraps that IV with `rsaPublic.Encrypt(iv, false)` and puts the leading byte 1 in front. I still need to check that this prefix matches how the server expects the wrapped IV. The raw IV goes back to the caller through an out parameter. From there, every encrypt and decrypt helper takes the IV explicitly and calls `CreateEncryptor(provider.Key, iv)` or `CreateDecryptor(csp.Key, iv)`. I could keep relying on `csp.IV` as the implicit value, but then a second request generating its IV before the first reply arrives would make that reply undecryptable. Passing the IV explicitly removes that coupling. The lock covers generating and reading the IV and wrapping it into the shared `encIV` field as one step, because everything after that uses the caller's own copy.

Both callers have to change. The generic request base class gets a protected `iv` field. It fills that field from `GetEncryptedIV(out this.iv)` and uses it for the parameters and in `GetDecryptedResult`, `GetDecryptedString` and `GetGUnZipString`. The synchronous call site that sends `ReplicaId` keeps the IV in a local variable and passes it to `GetEncryptedParams` and `GetDecryptedResult`. `GetDecryptedResult` just forwards the IV to `GetDecryptedString`. `GetEncryptedKey` stays as it is.

Some edge cases remain. Decryption still uses the current `csp.Key` without regenerating, so a reply still has to be decrypted before the key rotates, exactly as the existing comment says. The base class's `iv` field holds only the last request's IV, so each instance should be reused only sequentially. I should probably confirm that. `GenerateIV()` still changes the provider's own IV, but nothing reads that IV implicitly any more.

A test should pin down three things. Two consecutive `GetEncryptedIV` calls return different IVs. Encrypting the same parameters with those two IVs gives different ciphertexts. Decrypting a message with its own IV returns the original UTF-8 JSON, for example `{"AccessToken":"token"}`.